The local variable that holds a chunk's rectangle in the front-line band building code is named `rectGrid`. That name suggests a grid of rectangles or a grid-space rect, but the value is just the one chunk's bounds from `Control.GetChunkRect(key)`. Readers can misread what gets passed into the seam handling. The name should say plainly that it is the chunk's rectangle. Behaviour must stay exactly the same.

Before the loop over front lines for a chunk, I fetch `Control.GetChunkRect(key)` once into `rectGrid`. I then pass it to `AppendBandWithSeams` twice, once for the near bands with `NearBandEpsilonCm` and once for the far bands with `FarBandEpsilonCm`. The value is one Rect64 for the current chunk key, not a grid. Someone reading the seam logic could think a different coordinate space or a set of cells is involved. Renaming it to `chunkRect` matches the getter it comes from and the `chunk.Origin` argument beside it.

This is a pure local rename. I don't rename the parameter inside `AppendBandWithSeams`. That would touch more code than this misleading local needs, and the parameter's own name probably deserves a separate look. The variable is declared and used only within this block, so the declaration and both call sites are all that change. Nothing else in the file should refer to it, but I'll confirm that when compiling. No new test is needed. The existing band and seam rendering tests should pass unchanged, since the arguments, their order and the values are the same.